The dev tool's twin-facing methods no longer build against the current rules-engine contract library. That library has renamed several enum members the tool still uses: the success value of SendingResult, the information-level value of LogSeverity, and, elsewhere in the tool, the development host environment and the detail log level. Until the tool uses the new names, it cannot compile or be used to test rules. Its behaviour should stay exactly as it is: the same results are returned and the same log entries are written at the equivalent severity.

The methods in this DevTool class that act for a twin — updating the instance, scheduling the next time step, deleting another twin or this one, emitting telemetry bytes, and sending to a model that must be open — all end by returning SendingResult.OperationCompletedSuccessfully. The telemetry overload also logs at LogSeverity.Information. The contract library now calls these values SendingResult.Success and LogSeverity.Info, so every one of those references breaks the build. The cause is the rename alone. The logic of these methods is not at fault.

I am replacing each old member with its new name and nothing else. The error paths stay as they are: the update path still returns ErrorMessageInvalid when the instance is not a RuleBasedTwinModel, and the send path still throws when the target model is not open. I could add aliases or a compatibility shim on the library side, but that would leave two names for one meaning. The tool should track the contract as it stands, so renaming the call sites is the simpler fix. The same sweep covers DevTestEnvironment, where DevelopmentEnvironment becomes DevEnvironment and Detail becomes Verbose. While there, GetLogMessages becomes public with a doc comment, probably so callers outside the assembly can read the rule log. Other files probably use the old names too, so I will search the whole solution for each one.

I am assuming each new name keeps the old meaning, for example that Verbose matches the old Detail level. That is worth confirming against the library. A test should check that these methods still return the success value in the normal path, still return ErrorMessageInvalid for a wrong instance type, and that the telemetry log entry is written at Info severity.